The battle damage calculation code in btl_calc has explicit casts from int to float scattered through it, for example on the attack, defense, wisdom and critical-hit point values. C# already converts int to float implicitly, so these casts add noise. Clean them up so the arithmetic reads clearly, while every damage result stays exactly the same.

In bcalcBaseDamage, the spell-damage branch that reads monster_alpha and atk_wise_pts, bcalcGetKaishinDamage and bcalcGetTukon1Damage, int values are cast to float before they are assigned to a float local or multiplied by the float from rnd.Range. An int is converted to float implicitly in both places, so dropping the cast should produce the same conversion and the same value. In bcalcBaseDamage, a and b are float locals, so the later b * 0.5f and the subtraction stay in float. In the two helpers, atk_pts * rnd.Range(...) becomes a float multiply because the other operand is float. For monster_alpha, the cast suggests it is an integral field, but I should check its declared type before I remove the cast.

The one trap is a spot where both operands stay int, such as an int divided by an int. There, removing the cast would silently change the result to integer arithmetic. So I only touch casts that sit in a float assignment or next to a float operand. The sibling files probably get the same cleanup. A regression test should seed bcalcRand and compare outputs before and after for bcalcBaseDamage, including the dmg <= 0 case, and for the two helpers, including large atk_pts values.